Two plane bugs need fixing. When a plane has several trails with different lengths, respawning with protection resets every trail to the same length instead of each keeping its own. Separately, the plane's acceleration setting barely affects how fast the throttle spools up when the player pushes the motor control forward. Both should behave as configured so that planes look and handle as designed.

In `ResetTrails`, one `defaultTime` float is overwritten in the first loop, so it ends up holding only the last trail's `time`. After `WaitForEndOfFrame` every trail gets that value back. It also calls `GetComponentsInChildren` twice, which assumes nothing changes across the frame. I'll collect the renderers once and record each one's time in an array that lines up with it by index. Then I restore them pairwise after the frame. The test should add a second `TrailRenderer` with a time of 2 alongside the existing 5 and check that both come back unchanged. It should also still check that a trail reads -1 right after respawn.

For the throttle, the `acceleration` factor applies only when `lastThrotle < throtle`. That compares the previous and current actual throttle, so it is probably false at the start of a ramp from rest, and the multiplier never kicks in when it matters. The intent is to accelerate faster when the player asks for more than before, so I'll compare against `desiredThrotle` instead. The plane test should set `acceleration` to 3 and tighten the expected throttle after 100 frames to between 29.5 and 30.